The scene setup has no way to build a level editor with cards, so the editor's card behaviour cannot be exercised. We need a ready-made editor scene with a gold card and a blue card. Then we can check that pressing selects a card, dragging moves it at its depth, and repainting adds or removes the card's editor parts.

The Scene class already builds fixtures such as the options menu and returns the piece a test needs. I add one more builder of the same kind. It creates the LevelEditor node, which registers itself as The.editor on Awake. It also creates a GamePrefabs table whose gold, blue, goldEditor and blueEditor entries point at nodes under a "Prefabs" parent. I switch that parent off so the templates never take part in the scene themselves; Instantiate still copies them. Then I add two card nodes at x 0 and 100, both at z 5. The shared non-zero depth lets a test prove that a drag keeps z while x and y follow the pointer.

The card configs have to be set before the scene goes active. CardObject runs Repaint in Start, and by then GamePrefabs.instance must already exist. Both register in Awake, so activation order should handle that. The card probably overrides Repaint to use the editor prefabs, so that still needs a look. Tests should check several things. Each card ends up with exactly one child, named GoldEditor(Clone) or BlueEditor(Clone) and parented to the card. OnMouseDown selects the card. OnMouseDrag moves the card and its part to the pointer at depth 5. Switching gold off and blue on, then repainting, destroys the old part and adds the new one. The console program should use the same builder to print a drag walkthrough.